Pressing the up or down arrow image on the scroll view does nothing. The arrows should start scrolling as soon as they are pressed with a pointer, like a normal arrow button. Today, scrolling only happens if the arrow somehow gets selected, and a selection from a non-pointer source can even throw an exception.

In ScrollviewController, the up and down arrow images each get an EventTrigger entry whose eventID is EventTriggerType.Select. The callback casts the event data to PointerEventData before calling OnUpArrowPointerDown or OnDownArrowPointerDown. A plain image probably never receives a Select event when clicked, since it isn't a selectable, so pressing the arrow doesn't fire the handler. The existing comment already warns that a Select coming from a non-pointer source would carry a different data type, so the cast would throw. The handlers are named for pointer-down behaviour, and their argument type expects pointer data.

The fix is to bind both entries to EventTriggerType.PointerDown. That event is raised when an image is pressed, and its data really is a PointerEventData, so the cast becomes sound. I could make the arrows Selectables instead, but that would still leave the type mismatch. I'll also rewrite the misleading comment. Any pointer-up or exit entries set up further down probably still pair correctly with this, but that needs a look. A test should check that a pointer press on each arrow invokes its handler without throwing.